When the registry holds a non-numeric TOTAL_THREADS or m_strTimeIntervel value, the service quietly ends up with a thread count or wait interval of zero instead of its default. A bad setting should fall back to the built-in default, not cripple the worker loop.

Both readers call int.TryParse directly into the field that already holds the default, nMaxThread or waitIntervalMinutes. TryParse always writes its out argument, and it writes 0 when parsing fails. So a mistyped or empty value overwrites the default with 0. That probably means no worker threads at all, or a wait loop with no delay. The fix is to parse into a local and assign it only when TryParse succeeds. Otherwise the current value stays. A conditional expression keeps each reader to one statement.

This leaves some things alone. A value of "0" still parses and is still applied. A missing value or missing key still makes ToString throw. The second reader relies on its catch for that. The first needs a check to confirm it is guarded the same way. A related helper elsewhere returns false after catching an exception, so its callers need a look. Tests should cover a value of "abc", which must keep the default, and a valid "8", which must yield 8.